The settings page handlers wrap `e.LastDeviceBaseParam` in `as DeviceBaseParam` in three places: the write result, the success path and the password check. This cast adds noise and suggests the value might be some other type. The code should read plainly and behave exactly as before. This goes with renaming unclear locals such as `tmp` and `sp` elsewhere.

Three spots in this file take `e.LastDeviceBaseParam` and apply `as DeviceBaseParam`. The first is the handler that hides `vwLoading1`/`vwLoading2` and branches on `NeedUpdateContains` for `PasswordConfig`. The second is the success branch that deals with the default password. The third is the call to `_itemBleLsView.CheckPass`. If the property's declared type is already `DeviceBaseParam`, which I still need to confirm on the event args class, the cast does nothing. Both forms give the same reference, and a null passes through the same way. The cast only misleads readers into thinking a type mismatch is possible and that a null from a failed cast should be handled. Dropping it lets the compiler enforce the type instead of hiding a mismatch at runtime.

I'm not adding null checks or changing any branches. This is a readability pass alongside the local renames in the other files. A test should confirm that nothing changes in behaviour. A password write still reports its own error. A success with the default password still does not store the password. `CheckPass` still receives the same parameter object.